Several methods in the schedule-task service use hard-to-read local variable names. The auto-sync settings lookup uses db1 and ds1, the mail import misspells its recipient variable as reciever, and the service-stop helper calls its controller contro. One method also creates a DataTable that is overwritten immediately. This is a readability cleanup. Please tidy these names and drop the pointless allocation without changing any behaviour. The SQL, the database parameter names such as "ReciveMan", and the public method signatures, including StopServcice, must stay exactly as they are, because other code and the database depend on them.

In the auto-sync settings method, the code runs two SELECTs against CRM_SystemParameter in one batch. It wraps the DbCommand in a using block named db1 and reads the result into a DataSet named ds1. The suffix "1" suggests there is a second command or dataset, but this method has only one of each. I'll rename them to cmd and ds, which matches the cmd naming the mail import code already uses with db.SetParameterValue. The logic stays the same: isAuto becomes true only when the first table's first cell is "1", and autoTime is then read from the second table if it has rows. I'm only changing identifiers, so I won't reorder these checks or touch the null checks.

In the loop that walks dataSet.Tables[0], the code declares dt with new DataTable() and then assigns dt = dataSet.Tables[0] on the next line. The new instance is never used. I'll leave the declaration without an initializer and keep the assignment that follows. I could merge the two into a single line, but keeping the separate assignment means only one line changes.

In the mail import, the local reciever is declared, filled by joining mailMessage.To addresses with ";", and passed to db.SetParameterValue under "ReciveMan". I'll rename the local to receiver. The parameter name "ReciveMan" is also misspelled, but it has to match the stored procedure or SQL that cmd was built from, so it stays as it is. Changing it would break the insert at runtime, and no compiler error would catch that.

In StopServcice, contro becomes controller. The method name is misspelled too, but it is public and static, and callers elsewhere in the project probably use it. Renaming it would be an API change and falls outside a local cleanup, so I'll leave it. The lookup loop, the case-insensitive ToLower comparison against ServiceConst.ServiceInfo.ScheduleTaskServiceName, the break, and the try/catch around Stop() keep their current structure.

All four edits are local to one file, so nothing else needs to change as long as each rename reaches every use inside its method. That includes sender, ccList and the other variables next to receiver, which I'm not renaming. The compiler will catch any use I miss. For tests, I'd want the auto-sync lookup to still report isAuto false with "00:00" when IsAuto isn't "1", and true with the stored AutoTime when it is. An imported mail should still write its joined To addresses into the ReciveMan column. Stopping the service should still find it by name regardless of case. None of these results should differ from what the code produces today.